When the record view ends and the board gauges are shown again, the forward and back direction indicators both turn on, whatever the car's gear. Only the indicator for the current direction should appear, so the board does not show conflicting information.

In csBoardNGI, the branch that brings back the board gauges activates spriteForward, spriteForward1, spriteBack and spriteBack1 all at once, next to spriteBLMT, spriteRTMT and the time sprites. That is why both direction indicators light up together. The direction the car is going is already held in gValue.fIsForward. I will drive the forward pair from that flag and the back pair from its negation, so exactly one pair is ever visible. The other gauges in that block keep being set unconditionally, as they are now. I should also check whether anything else toggles these sprites every frame, because that would override this. Probably nothing does.

For the test, I will extend the existing record-view scenario in LevelTests. After the recorded replay, it clears g.fRecordView and steps the scene once. It then asserts that spriteAccel is active again. It also asserts that spriteDirectionBarF and spriteForward are active, while spriteDirectionBarB and spriteBack are inactive, while the car is moving forward.